Two behaviours of the desktop SMS application have no automated coverage. The first is resending: starting a resend from the main window should move every queued failure back into the outbox, and stopping it should halt the failure form's timer. The second is the IMEI detail screen: it should list each port's successes for today, and editing the sent counter must not go past the daily limit from settings. Regressions in either path would go unnoticed, so both need tests that exercise them through the real forms.

The test class already drives forms through helpers such as Exec, Scalar, Open and Said, and it works against tables like notsend, outbox and portsuccount. Resending runs on a timer on frmFailure. It is started and stopped from the StartResend and StopResend controls on ObjMDI. Because the timer works asynchronously, the resend test seeds one notsend row with a recognisable message, clicks StartResend, and waits through StandIns.WaitFor until notsend is empty. Polling is better than a fixed sleep here because it keeps the test fast and still tolerant of timer delay. Once the table is empty, the test checks that the same message now sits in outbox under the seeded mobile number. It then clicks StopResend and asserts that Timer1 is disabled, which covers the stop path too.

For the IMEI screen I set DailyCount to 10 and insert one portsuccount row for today with a count of 4. I expect frmIMEIDetail to show the IMEI in sub-item 2 and the count in sub-item 3, though I should confirm those column positions against the form. Next I check the row and edit it. Saving 11 is above the limit, so it should produce the message "You can not set sent counter more than defined sms send counter in settings" and leave the stored value alone. Saving 7 should then persist to succount.

I am not testing a value equal to the limit. The exact boundary comparison in the save code still needs a look before I pin it down.